The static loader on VernScriptSystem is named LoadVsvXml. That name is unclear and does not match the LoadFromXml name CscProjectStore uses for the same job. Other names in the same code, such as in_order and sfssp, are just as hard to read. The loader and its callers should follow one consistent, readable naming style.

Today the project constructor reads the store with CscProjectStore.LoadFromXml but reads the script system with VernScriptSystem.LoadVsvXml. Both do the same thing: they deserialize an XML file at a path. Where "Vsv" comes from is unclear, and the mismatch makes the API harder to find. I'm renaming the method to LoadFromXml instead of adding an alias beside the old name, so only one spelling survives. Its body stays the same, an XmlSerializer reading from File.OpenRead. The path that gets passed in is still chosen the same way: vssFile if IsVernScriptSystemFile accepts it, otherwise the created spec.

Every caller has to move with the rename. That means this constructor and the loader that reads vssFilePath alongside the .cct file, and I'll search the project for any other uses. While I'm there I'm also renaming in_order to inOrder and the sfssp parameter of AmbiguityRules.Build to scriptSystem. None of this changes behaviour, so the existing tests that load a project should keep passing. A compile is enough to confirm that nothing still refers to the old name.